Several test classes each carry their own copy of the same private helper. It waits for a text to appear on screen and then for the screen to settle, so the next key press is read. The copies should be merged into one shared helper that every test can use. Keeping them apart invites drift.

Right now each of these test classes defines a private `until( text )`, and every copy has identical wording. Each one asserts `RunUntilScreen( text )` and then calls `PlayerLoop.RunUntil` until `Time.frameCount - PlayerLoop.lastChangeFrame >= 20`. That way a press is not sent while the screen is still changing. The copies live in the store, season, career popup, make/paint kit and other test files. If anyone tunes the settle threshold, they have to find every copy.

I'll move this into the shared `Host` base class as `UntilStill( string text )`. It should keep the same assert and the same 20-frame stillness condition, so behaviour doesn't change. Then I'll delete each local copy and replace every call site with `UntilStill`. The `open` helpers that start a coroutine and then wait will call it too. I'd rather use a protected method on the base than a static utility, because `RunUntilScreen` and `Press` already live there. No new test is needed: the existing tests passing unchanged is the check. I still need to look over the files not covered here for any leftover `until` copies.